The routine that copies pixels between a 32-bit ARGB bitmap and our internal low-bit-depth buffer is very hard to read. Several loops carry their real conditions in the loop headers, and variables that only matter for one branch are declared together on single lines. Palette matching is also tangled into the per-pixel loop. Reviewing or fixing colour handling in this code is error-prone. The routine should read as two clear paths, direct colour and paletted. For the bit depths we actually use, it should give the same pixels in both directions.

CopyBits locks the bitmap as Format32bppArgb and walks every pixel. For each one it finds the source byte p in the row. It then runs two loops that each switch themselves on or off through their headers, then an if/else chain. The first copies bytes when m_bitCount is above 8, with the bound k < 3 && k < m_bitCount / 8. The second searches the whole palette for the nearest colour, but only when m_bitCount is at most 8 and toBits is set. The third part writes the index or reads the palette entry back. The shift and best variables are declared for every pixel, even on the direct-colour path that never uses them. The behaviour is hard to see, and that is the whole problem.

I plan to use one if/else on m_bitCount > 8. The direct branch copies blue, green and red in the pixel's own order. The paletted branch works out shift and either packs an index or reads the palette. I will move the nearest-colour search into its own small method. That method takes the pixel pointer and mask and returns the index with the smallest squared distance over b, g and r. It keeps the strict less-than, so ties still go to the lowest index as they do now. I also split stride and mask onto their own lines. Alpha is still forced to 255 when reading back, and the lock and unlock calls stay as they are. I could have kept the guard conditions and just reformatted them, but a plain branch tells the reader which path runs. Pulling the search out keeps the per-pixel body short.

One edge needs checking before I drop a condition. The current copy loop stops at m_bitCount / 8 as well as 3. For 24 and 32 bits that gives 3 either way. For a 16-bit buffer it would now touch a third byte that belongs to the next pixel. I need to look at which bit counts can reach this class. If 16 is possible, I must keep that cap or handle it explicitly.

Tests should round-trip bitmaps through CopyBits in both directions at 1, 4, 8, 24 and 32 bits. They should check that paletted bytes keep their neighbouring bits under the mask, and that ties in colour distance still choose the lowest index. They should also confirm that read-back alpha is 255.